Building a `MetaData` with a name prefix no longer compiles, because the named arguments use PascalCase (`LongName`, `ShortName`, `Value`) and the `MetaData` constructor now takes camelCase parameter names. The prefixing helpers need to build again with the same output as before.

`AppendNamePrefix(MetaData, string)` creates a new `MetaData` with named arguments. The long name is the prefix, then " - " only when the prefix is non-empty, then the existing `LongName`. The short name is `Transform(prefix)` plus the existing `ShortName`, and `Value` is copied over. `MetaData` is probably no longer a positional record whose parameters match its PascalCase properties. It probably has an ordinary constructor with camelCase parameters, so `LongName:` no longer resolves. I rename the arguments to `longName`, `shortName` and `value` and keep them named. Switching to positional arguments would also compile, but a swapped long and short name would then slip through silently.

The expressions stay as they are, and an empty or null prefix still leaves the long name without a separator. I still need to search the project for other `new MetaData(...)` calls that use the old names. A test should pin down both prefix cases and check that `Value` carries over unchanged.